In the book printing page handler, DoPrintPage, the local that decides whether another page follows is named just "flag". That name hides what it controls, and the handler sets it in several branches before it is copied to the print event. The variable should have a name that says plainly it means "there are more pages to print", so the paging logic is easier to follow and safer to change. Printing behaviour must not change.

DoPrintPage sets a boolean called flag in several places. It is false at the start. It stays false when no account has any journal and the page is the last one. It becomes true after the footer is drawn if isEndPage is not set. It becomes true again when PreparePrintAccount moves on to the next account. When a page range is chosen, it is overwritten by comparing m_pageNo against m_printPageEnd. At the end it is written to ppea.HasMorePages. Alongside it are locals like isCancel, isError and isEndPage, which all have descriptive names, so flag is the only one whose purpose you have to work out by tracing every assignment.

I am renaming it to hasMorePages to match the property it feeds. This is purely a rename within this method. I am not merging branches or assigning ppea.HasMorePages directly, because the method reads ppea.HasMorePages afterwards to reset series numbering. Rewriting the assignments could shift ordering around the page-range override. Every assignment and the final copy must use the new name. No logic changes, so existing printing tests should pass unchanged. A quick check with multiple accounts and with a page range should show the same page counts as before.